Several statement kinds in the ESqlStatementType enum use all-lowercase names, while the same kinds in the companion library use mixed-case names: tablespace creation, the generic drop, grant, revoke, release savepoint, DB2 LABEL ON and DB2 UPDATE COMMAND, among others. Code that switches on statement types cannot be moved between the two libraries without hand edits, and mistakes only appear at compile time. Please rename these members to their mixed-case forms everywhere they are used, for every vendor's command table. Users will then refer to names such as sstGrant, sstRevoke, sstDrop and sstcreateTablespace. Statement recognition must not change.

This command table maps a leading token code, optionally followed by one or more keywords, to an ESqlStatementType value. For example, 307 followed by "tablespace" gives sstcreatetablespace, and a bare 314 gives the catch-all sstdrop. Further down, a switch on the resolved type builds the statement object, and the sstcreatetablespace case creates a TCreateTablespaceStmt. The dispatch itself is fine. The problem is only the spelling of a group of enum members, which does not match the mixed-case names users expect.

C# identifiers are case-sensitive, so renaming an enum member breaks every reference to it at compile time. That is helpful here, because the compiler finds each use for me. In this file the affected references are: sstcreatetablespace in two addCmd calls ("large tablespace" and plain "tablespace") and in the switch case, sstdrop, sstgrant, sstrevoke, sstreleasesavepoint, sstdb2labelon and sstdb2updatecommand. They become sstcreateTablespace, sstDrop, sstGrant, sstRevoke, sstReleaseSavepoint, sstdb2labelOn and sstdb2updateCommand. The enum declaration itself needs the same renames. So do the other vendor tables that use these members, such as the MSSQL table for grant and revoke and the security policy kinds, and the Oracle table for the alter forms. Any other switch or comparison in the project also has to follow. The build will list whatever I miss.

I did consider keeping the old lowercase names as extra enum members with the same values, possibly marked obsolete, so existing user code keeps compiling. I am not doing that. With two names for one value, ToString and any name-based logging or serialization can return either spelling, and that brings back the inconsistency this work is meant to remove. A clean rename is simpler, and compile errors make the break obvious to callers instead of silently changing behaviour.

The change must not alter behaviour, so I will not touch the ordering or the token codes. The existing comments depend on that order. The "large tablespace" and other multi-word create forms come before the shorter ones. The bare 314 drop comes after the index, table and view drop forms. The "savepoint" form of 493 comes before the bare sstdb2release entry. The "command" form of 304 comes before the bare sstupdate. Only the enum identifiers change, so longest-match resolution should work exactly as before. One remaining risk is code that compares the enum's string name rather than its value, for example in formatting or in tests that check printed type names. Those places probably need a search, because the compiler will not catch them.

Tests should confirm that recognition is unchanged under the new names. In the DB2 path, CREATE TABLESPACE and CREATE LARGE TABLESPACE should both resolve to sstcreateTablespace and produce a TCreateTablespaceStmt. A DROP of an object other than index, table or view should still fall through to sstDrop. GRANT and REVOKE should give sstGrant and sstRevoke. LABEL ON should give sstdb2labelOn. RELEASE SAVEPOINT should give sstReleaseSavepoint, while a bare RELEASE still gives sstdb2release. UPDATE COMMAND should give sstdb2updateCommand, while a plain UPDATE stays sstupdate.

Similar checks for the other vendors would cover grant and revoke in MSSQL and the renamed alter kinds in Oracle. Any test that checks a type's printed name should be updated to the new spelling.